In the workout logs, deleting the last set of an exercise leaves that exercise's heading and statistic row behind, and its day too. The exercise, its statistic row and its day should disappear once no sets of it remain, so the log never shows empty entries.

In RemoveWorkoutLogSerie, after the set is removed from historyModel, the code counts the rows with the same WorkoutLogId and ExerciseId. Only when that count is exactly 2 does it drop the statistic row and then the exercise. The type filter uses hi.ItemType, the removed item, instead of h.ItemType. Since hi is a set, that test is always true, so the count takes in every matching row: set rows, the statistic row and the exercise row. Cleanup therefore fires when two rows of any kind are left, and that does not reliably mean "no sets left". I mean to filter on h.ItemType and clean up when the count of matching set rows is zero. That condition holds whether or not a statistic row exists, and the existing null check on statistic already covers the case where it doesn't.

The doc comment needs to describe the new rule. The code after this point probably removes the day once it has no exercises, but I still need to check that. A test should delete a set and see the others remain. It should then delete the last one and confirm the exercise and the day are both gone from the screen and that the server holds no sets.